When a plant overview changes, the active scale's overview objects and the queued screen update run in an unpredictable order, and the object update runs off the screen thread, so the display can show stale or mixed data. Changing the number of scales also fails to refresh the screen. Both updates should apply reliably and in a fixed order.

The plant-overview handler can be entered from a background thread. Today it queues the screen update with BeginInvoke when the handle exists, then calls updatePlantOverviewObjects on whatever thread raised the event. The existing comment already admits the two can run in either order. My fix is to check InvokeRequired at the top and, if true, re-post the whole handler to the screen thread through the same delegate type, then return. On the screen thread the rest of the handler runs in one pass, so updatePlantOverviewObjects finishes before the screen update it queued with BeginInvoke. I would rather do this than lock around the shared objects, because the UI objects belong to the screen thread anyway. The comment needs to say the new order. The int.Parse(scaleNo) check against ActiveTabOnStartForm stays as it is.

The number-of-scales path builds an argument array with only scaleNo. internalSafeGuiUpdater_numberOfScalesChagedEvent probably takes two parameters, so the queued call would fail on a parameter count mismatch. Passing 0 as the second argument matches that signature, but I still need to check what that parameter means. A test should raise both events from a worker thread. It should confirm that the overview objects update before the screen refresh and that the scale-count refresh runs without throwing.